Logging in through Facebook in the tests takes three separate steps: set the Facebook user, click the Facebook login button, then wait for the game panel. This is repeated in several account tests, and new ranking tests need it too. Collapse it into one reusable step so tests stay short and consistent.

In CuentasTests, both the Facebook registration test and the logout test call Facebook(id, nombre, apellido) before Arrancar(), then issue Orden("click BotonLoginFacebook") and wait with Hasta until panelJuego is active. The upcoming ranking tests need the same login, sometimes after other setup such as publishing a friend's score first. I add a protected EntrarConFacebook helper to the Prueba base class. It sets the Facebook user, clicks the button and waits for the game panel. Keeping it in the base class, rather than a private helper here, lets every test class share it.

The catch is ordering. Today Facebook runs before Arrancar, but the helper has to run after it because it clicks a button. Setting the environment variables just before the click should still work, since the dialog reads them when it opens. That probably deserves a check. After the swap, both tests must still assert the same things: one Cuenta named "Ana García" whose password matches the token, and a logout that ends with FB.IsLoggedIn false.